The timeline control for recorded video isn't usable. It cannot be built with its live video view, camera and the playback buttons of the video button bar. Collapsing it can't be driven from outside. The recording side is missing: opening a replay, connecting the recording source, searching the camera's track for recordings, and tearing all of that down again. I want to expand the timeline under a camera and see its recording track. Step and fast buttons should control replay, connection errors should show, and collapsing during a recording should return the view to live video.

The control already has a lot of the surrounding logic. It has the translator helper, the `isFileRecording` check for stream numbers above 9, and the read-only `Expanded` property backed by `m_expanded`. It has the teardown path that calls `DisposeObjects()` and then clears `Timeline.Lines`, and the two URL formats for the RTSP tunnel. What it lacks is a way to be created and the pieces that actually bring a recording up. The existing code calls `DisposeObjects` without it being there. Nothing connects `m_deviceConnector` or reacts to its result, and nothing starts the replay through the tunnel.

I'll add a constructor that takes the live video control, the camera as an `ISubDevice`, and the six buttons from the video button bar. The buttons stay owned by the bar, and the timeline only subscribes to their events. Backward and forward use MouseDown and MouseUp so that stepping continues while a button is held. The fast buttons and play/pause use Click. I could have had the control create its own buttons, but the bar already lays them out next to the video, so taking them over keeps one set on screen. The constructor also builds a label strip for time, speed and a red error label above a `TLPanel` that fills the rest. It creates a 100 ms playback timer, a 300 ms step timer, and two `DeviceConnectorClass` instances, one for the RTSP tunnel and one for the device. Recording start and end begin at the uninitialised tick value, rec controls start disabled, and `SetLiveVideo` finishes the setup.

`Expanded` gets a setter. Collapsing from expanded while `m_mode` is `Recording` calls `ConnectLiveVideo` first, so the user is not left looking at a replay that has no visible controls.

For the connection work, `StartReplay` formats the tunnel URL from the device URL without its trailing slash, recording 1, `m_recordingLine` and the replay instance, using the CT format when `m_ctspecial` is set. `ConnectDeviceConnector` connects to the recording file for file recordings and to the device URL otherwise. In the connect result I accept Success, Reconnected and Tunnelled. Any other result disconnects the proxy if there is one and reports "Cannot connect" through `Error`. On success I keep the proxy and its media database. The video stream comes from the RTSP proxy when one exists and from the device proxy otherwise. I create a `PlaybackController`, hand it to the timeline, give the video stream to the display, and switch to `Recording` mode. The track id is `m_trackid` when it is non-zero, because a storage manager keeps the camera under its track ID, and the recording line otherwise. That id is used for both the timeline line and the search filter. The recording search then starts with a 5000 timeout. Its first result marks the track as found and calls `SetTrackAvailable` once, guarded by `firstTrack`.

Teardown has to be symmetric. `DisposeObjects` unsubscribes every handler it attached: both ResultAvailable handlers and both Progress handlers on the search, the playback time handler, and the stream state handler. It stops the search, disposes the controller after detaching it from the timeline, drops the database, and resets the search status to Unknown and the mode to LiveVideo. The two disconnect helpers catch `COMException` and log it, because a dead device must not stop cleanup, and they always null the proxy afterwards.

A test should check that a failed connect result leaves no proxy and shows the error, and that Tunnelled counts as success. It should check that the track id falls back to the recording line when `m_trackid` is zero. It should check that collapsing during a recording reconnects live video but collapsing in live mode does not. Finally it should check that `DisposeObjects` can run twice safely and always ends in LiveVideo mode.